The XML doc comments on the Assess invoice controllers (the authenticated staff controller and the public `/i/{token}` one) are peppered with internal requirement codes like "AS9.2", "AS9.6" and "AS9.8". Those codes mean nothing to anyone reading the code or the generated API docs, and they will rot as the spec gets renumbered. Please strip the codes from these summaries so each one reads as a plain English description of what the endpoint does. Keep the wording, permission notes and explanations otherwise intact; no behaviour, routes or attributes should change.

Right now the staff-facing invoices controller, `AssessInvoicesController`, carries summaries that open with or end in references like "AS9.5:", "(AS9.6)", "AS9.7:" and "AS9.8:". The class summary has one too, "(AS9.2)". The text after each code is already a complete description: the list endpoint says `assess.view` is enough to look, the tax-rates read summary says changing the list takes `assess.manage`, and the un-record payment summary explains why it is manage-level. The codes add a pointer into a requirements document and nothing else.

The problem is that these summaries double as API documentation, and a reader of that documentation has no way to resolve "AS9.8". If the spec is renumbered, the codes become wrong as well as opaque. So I'm removing the codes and leaving the prose standing on its own.

I could have moved the codes into a separate `<remarks>` element or a custom attribute so the traceability survives. That keeps the noise in the generated docs, though, and no code here reads such an attribute. Plain removal is simpler and matches what the comments already try to be: descriptions of behaviour. Where a code leads a sentence ("AS9.7: raise an invoice."), I capitalise the next word so the summary reads naturally ("Raise an invoice."). Where it trails in parentheses ("Retire a tax rate (AS9.6)."), I drop the parenthetical and keep the full stop. I leave the class summary's line saying payment is collected online by `AssessInvoicesPublicController` exactly as it is.

There are a few edge cases to watch. Multi-line summaries like the list endpoint, the tax-rates read, and the payment deletion have the code only on their first line, so only that line changes and the continuation lines stay as they are. I must not touch attributes such as `[HasPermission("assess.author")]` or `[HasPermission("assess.manage")]`, the route templates, or the `Respond(...)` calls. This is comment-only work. Some summaries in the file, like `Get`, may already have no code and need nothing.

The same cleanup belongs in `AssessInvoicesPublicController`. Its class summary starts "AS9.8: an invoice at `/i/{token}`", and the PDF and pay endpoints carry the same prefix. I'll fix those the same way. It's probably worth searching the wider Assess code for "AS9." and similar patterns, since other controllers or services may carry the same codes. Those would need a look before I call this done, because leaving half the codebase tagged would be inconsistent.

There's no behaviour to test, since nothing executable changes. The check that matters is that the project still builds with XML doc generation enabled and that no `<summary>` tag is left malformed by the edits. If the build treats doc warnings as errors, that guards it automatically. A grep for "AS9" in the touched controllers afterwards should come back empty.